The persistence code for ORiN3 variables and streams calls the identifier element `RequestId`. The element is really the object's `Id`, so the names do not match the data they carry. The element should be named `Id` everywhere it is read or loaded, and stray unused imports should go.

In this accessor, the switch on `dataType` maps `ORiN3VariableElem.RequestId` to `_orin3VariableData.Id`. The element carries the variable's identifier, not anything request-related. So I want the case keyed on `ORiN3VariableElem.Id`, and the enum has to expose that member. I'll check the enum definition and any other switch on it. The file also imports `Galvolix.CommonUtilities.Collection`, which nothing here seems to use, so I drop it. I'd rather rename than keep `RequestId` as an alias, because two names for one element would invite mismatched cases.

The stream side has the same shape through `ORiN3StreamElem`, so I change it in step. That covers the reader, and the loader's set path, which parses the value with `ToGuid`. It also covers the missing-element path, which assigns `Guid.NewGuid()`, so every load of a file without an identifier yields a different one. Tests should pin down three things: reading the `Id` element returns the object's `Id`, a saved `Guid` loads back unchanged, and a missing `Id` produces a fresh, non-empty `Guid`.